The accounting-info filter and the GOÄ catalogue check in this controller still compare the Schein's fee schedule against older, inconsistently named GebuehrenOrdnung values (Mischform, EBM_RP, HzV, Privat). The rest of the Leistungsvergabe module uses one consistent set. With the old names, the code probably does not build, and it may tie a Schein to the wrong schedule family. Private and accident-insurance Scheine should get the GOÄ accounting modes and the catalogue check. EBM-type Scheine should get the EBM modes.

Today the filter over accounting modes adds an entry for DiaPsy and Dialyse when the Schein's schedule is GOAE, Mischform or EBM_RP. It adds an entry for the EBM-type modes when the schedule is EBM, BMAE, EGO or HzV. For GOAE_GOÄ it only matches Privat. Further down, the same GOAE/Mischform/EBM_RP triple decides whether the GOÄ stammdatei must exist for today, where -1 means none. The neighbouring tree builder, model and service now use one vocabulary. The GOÄ family there is GOAE, UvGoae and GoaeDkgnt. The EBM family is EBM, BMAE, EGO and EBMOst. The empty value is NONE. So this controller is probably the odd one out and needs the same names.

I will map each old name onto the family its branch means. In the two GOÄ triples, Mischform becomes UvGoae and EBM_RP becomes GoaeDkgnt. This mirrors the service, which checks GOAE, GoaeDkgnt and UvGoae before it loads the GOÄ catalogue. HzV in the EBM set becomes EBMOst, so the set matches the tree builder's EBM cases. The GOAE_GOÄ case, which used to match only Privat, now matches GOAE, since the model treats Privat Scheine as GOAE. I am not adding more schedules to that case, because its comment says it matches a single schedule. That comment still names Privat and needs a look so it reads GOAE.

Edge cases are Schein types that were distinct before, like IGeL and BG. They now collapse into GoaeDkgnt and UvGoae, so they fall into the GOÄ branches. I need to check the enum definition and any other files that still use the old names. Tests should pin down three things. Each GOÄ-family schedule yields the DiaPsy/Dialyse entries and triggers the catalogue check. EBMOst yields the EBM-mode entries. A GOAE Schein, and no other schedule, matches GOAE_GOÄ.